Setting a menu's Image to null should clear the picture, but in the SWF toolkit backend it throws "Type mismatch. Incorrect Image type." instead. Callers can't remove an icon once it is set. Null should clear the image, and an image from another backend should still be rejected.

The Image setter in the SWF menu wrapper casts the value with `as Image` and throws whenever the result is null. That check can't tell a null assignment from an image of another implementation, so both are rejected. The comment even says null throws on purpose. The shared toolkit wrapper and the QT backend are getting the same treatment, so the behaviour needs to match across backends. I keep the cast and throw only when the cast fails on a non-null value. For null, `_menu.Image` gets null and `_image` is cleared.

The transparent-color block then dereferences `_image.TransparentColor`, so it has to guard against a null `_image` as well. When clearing, ImageTransparentColor is simply left as it was. I'm not resetting it, because the existing comment says the native item keeps its color when no transparent color is given. A test should cover three cases. Null clears the image with no exception. A foreign image still throws and keeps the previous image. A valid image with a transparent color still applies that color.